When the web service calculation fails, the caller's output packet keeps whatever it held before, so stale values can be mistaken for a fresh result. A failed call should leave the output packet empty, so callers can tell nothing came back.

Right now Service sends the product, action and packets through ProxyCall.Product. If the answer is null, it returns at once, so DataOut keeps the caller's old contents. Only on success does it reset DataOut and fill it from the answer's "Out" element. The comment even promises that DataOut "stays as it was when the call fails." That is the problem: in the test, served starts with a "Stale" entry, and after a failed call for product "None" it still holds that data. Downstream code probably cannot tell it apart from a real result. The failure is still reported, and the test checks for "Product \"None\" not found".

The fix is to call DataOut.Reset() before checking the answer, and to run MarkupIn only when the answer is not null. I prefer this to clearing the packet inside the early-return branch, because it keeps a single reset point. The comment needs to change to say the packet is left empty on failure. The existing test still asserts that a failure keeps the data out, so it has to change too. It should pin down that served.MarkupOut(false) is an empty string after the failed call, and it should keep the check that the failure message is reported.